If a keyboard key or gamepad button is already held when the input component first updates, the update fails instead of counting how long it has been down. Held time should start at that first frame and grow each frame after, like any other press.

The keyboard update loop does `mKeyboardCache[key] += delta` when `IsKeyDown(key)` is true, and only assigns 0.0f in the else branch. A compound assignment reads the entry first, so a key that is down before the cache has any entry for it probably throws instead of starting its count. The gamepad loop has the same shape with `mGamePadCache[i][b] += delta`. I'll read the existing value with `GetValueOrDefault` and add `delta` to it. That keeps the reset-to-zero branch as it is and makes a missing entry count from zero. I prefer this to filling the dictionaries with every key up front, which also works but spreads setup elsewhere for the same result.

The test has to simulate a key that is down from the very first `Update`. MonoGame's `Keyboard` keeps the held keys in a private static `_keys` list, so I reach it by reflection and add `Keys.A`. Then I run two `Update(GameFixture.Frame)` calls and assert that `TimeKeyDown(Keys.A)` is 0.5f, which pins both the first-frame start and the growth per frame. Because that list is shared static state, I remove the key in a `finally` so later tests aren't affected.